The texture fill worker never finishes when the image has no opaque pixels. Its loop keeps running forever, waiting for a pixel count that never reaches zero. It also leaves temporary textures behind, so memory grows each time it runs. The worker should always terminate, including on fully transparent input, and should release any intermediate textures it creates so repeated runs don't keep piling up memory.

Right now Update scans for unfilled pixels beside filled ones, queues them on updatePos and updateColor, and applies them after the scan. It returns true only when pixelsLeft reaches zero. If no opaque pixel exists, nothing is ever pushed and pixelsLeft stays put, so the worker spins forever. The same stall can probably happen whenever some transparent pixels cannot be reached from any opaque one. I could pre-check the input for opaque pixels, but that only covers the all-transparent case. A more general rule is to note whether this pass queued anything before draining the stack. A pass that fills nothing means every later pass will fill nothing too, so I end on pixelsLeft == 0 or !grew. Progress can then stop below 1, which is fine. A test should feed a fully transparent texture and expect Update to return true on the first pass.

On memory: the constructor may make a temporary tx, a copy distinct from target, just to read pixels. I destroy it only when tx != target so I never free the caller's texture. In End, the scratch tx is destroyed once its pixels are copied into output. The sibling downsampling worker gets the same kind of cleanup.